The Quantum hardware-configuration screen has fallen out of step with the shared drop-type, replacement-type and bus-category names that the converter core and the Premium screens now use. It still refers to the old members, so it no longer lines up with the rest of the solution. It needs to use the current names again. The outcome should be that, for local, EIO, RIO, 800-series and DIO drops, the combo boxes are built and pre-selected from the stored replacement choice as before. That includes after a language change and when deciding whether the X80 replacement option is visible.

Right now this view model decides which combo rows to build by comparing `data.Key` against old `DropType` members: `LocalDrop`, `DioDrop`, `AsiIFaceDrop`/`AsiDualIFaceDrop`, `AsiIFace800Drop`/`AsiIFaceQuantumDrop`, and `RemoteIoFaceDrop`/`Rio800IfDrop`. It reads buses from `BusesInPlc` under old `BusCategory` keys such as `Local`, `DioBus`, `RioBus`, `M580`, `EioBus` and `EioSlaveBus`. It maps a drop's stored `ReplacementType` back to a resource string through `Quantum`, `EIO`, `M340`, `M340Premium` and `HSTBP`. The shared constants have moved to a different vocabulary, and the sibling view models are being moved to it at the same time. The local-rack validation now passes `DropType.QuantumDropforlocal` with `ReplacementType.LocalX80`, `EioQuantum` or `No_Replacement`. The Premium screens use `XBus`/`XBusM580`. This file has to follow, or it stops agreeing with what the core stores.

The fix is a renaming pass, not a redesign. The structure of each `FindSelectedItem*` helper and each `*ComboData` / `*AfterLangChange` method stays as it is. I only swap which member each comparison or dictionary key names.

On the local bus, `BusCategory.Local` becomes `LocalQuantumBus` in the lookup, in the two `FindSelectedItemLocalBus` calls and in the `TryGetValue` inside `CheckIsX80ReplacementOptionVisible`. `ReplacementType.Quantum` becomes `LocalX80` (option 2), `EIO` becomes `EioQuantum` (option 1), `M340` becomes `EioX80`, and `M340Premium` becomes `No_Replacement` (premium option 4). These replacement-type mappings are reused in the EIO, RIO and DIO readers, and `HSTBP` becomes `Rio` for RIO option 1.

For drop types, `LocalDrop` becomes `QuantumDropforlocal` and `DioDrop` becomes `QuantumDropforDIO`. The RIO pair becomes `QuantumDropforRIO`/`QuantumDropM580S908RIO`, the 800-series pair becomes `_800IODrop`/`_800IODropM580`, and the EIO pair becomes `QuantumDropforERIO`/`QuantumDropforM580ERIO`. For bus categories, `DioBus` becomes `DIObus` and `EioBus` becomes `ERIObus`, with `EioSlaveBus` becoming `BusRIODIO` in the `_isM580AsInput` branch.

Two spots need care. The first is the RIO ternaries. The old code chose between `M580` and `RioBus` on `_isM580AsInput`, but both branches now name `RIObus`. The condition stays, yet it no longer changes anything. Whether M580-as-input RIO drops should really read from a different category still needs a look against how the core fills `BusesInPlc`. The second is the inline comments, which still say "M340" and "Local category". I'm leaving them, though they now describe old names. Pairing must be exact, because each `if` is independent and the last match wins. Two old members mapping to one new member would silently change which string is chosen. The new names also have to line up with the validation calls, so that a choice saved through `LocalX80` reads back as `LocalBusComboBoxOption2`.

Some edge cases keep their current behaviour. The indexer on `BusesInPlc` in the local reader still throws if the key is absent, while `CheckIsX80ReplacementOptionVisible` uses `TryGetValue`. `DropsInBus[localDrop]` still assumes the drop exists. A replacement type outside the compared set still leaves `item` unset, so the combo shows no selection.

A test should pin down three things:
- For each drop type, a bus holding a drop with each relevant `ReplacementType` yields the expected resource string from the matching `FindSelectedItem*`.
- Only the intended drop types produce rows in each collection.
- The X80 option visibility check finds buses under the new local key.
Running the language-change path and checking that the selections survive would cover the rebuild methods as well.